When vote data reaches a phone a second time, the vote window does not fully replace its answer cards. Some stale cards from the earlier round remain beside the new ones, so players see and can vote on outdated answers. Resending should show exactly the new set.

The clearing loop in VoteWindow walks AnswerParent's children with an index i and fetches each one with GetChild(i). It then detaches that child with SetParent(null) before destroying it. The comment explains why: Destroy only takes effect at the end of the frame. But detaching shifts every remaining child down one slot. So after the first removal, GetChild(i) probably skips a card each time and leaves about half the old entries behind. Because the body sits in a try, a later index that runs past the shrinking child count probably fails quietly rather than surfacing. Always taking GetChild(0) removes the current first child on every pass and keeps the detach-before-Destroy behaviour. Iterating backwards would also work, but that means touching the loop header as well. I still need to confirm the loop runs once per original child.

The test in PhoneTests pushes the vote window and calls FillCards twice, first with IDs 1 to 4 and then with 5 to 8. After one frame it checks that the ClientVoteEntry AnswerIDs under AnswerParent are exactly 5, 6, 7, 8, in that order.